The token-handling helper has small readability problems that make it harder to maintain. The claim-clearing loop recasts the session principal's identity on every check instead of using the identity it already holds. A comment in the certificate lookup points to a hard-coded line number that goes stale whenever the file changes. The list of signing tokens is named as if it were a resolver. Behaviour should stay exactly as it is.

The claim-clearing loop tests its condition by casting sessionToken.ClaimsPrincipal.Identity to ClaimsIdentity again on every pass, while the method already holds that cast in a local, `identity`, which it uses for RemoveClaim. I will make the loop condition read `identity.Claims.Count()` instead. I still need to confirm that `identity` is the same `as ClaimsIdentity` cast of the same principal identity. If it is, the result does not change. The count is still read fresh on each pass, as the existing comment requires, and a null identity fails in the same place it does now. I am leaving the loop body alone here, because it reads the next claim through the principal. This is only a tidy-up, not a change to which claims get removed. The sibling proxy class gets the same cleanup, so the two stay consistent.

The comment in the certificate `finally` block refers to "line 228", so any edit above it makes the comment wrong. I will keep its explanation, which is that every enumerated certificate is reset and so a new copy is returned, but drop the line reference. In the configuration setup, `trustedTokenResolver` actually holds a list of SecurityToken that is passed to CreateDefaultSecurityTokenResolver. Renaming it to `serviceTokens` matches what it holds and the ServiceTokenResolver it feeds. No test should show a difference. Existing sign-in and sign-out tests should pass unchanged, and a sign-out test that checks the identity ends up with no claims is the one worth keeping green.